When the lend/return query fails in the admin pages, the error alert appears, but the code still returns the failed result and keeps processing it. The Excel export then breaks. A failed query should show its message and leave an empty result. Export should then do nothing, not crash.

Today `selectDate` calls `OlderInfo.Old` on the `SelectLend` result. When `dsinfo.strException` is set, it registers an alert and falls through, so the caller still gets `dsinfo.ds`. On failure that dataset is probably null or has no usable table. `btExcel_Click` then goes straight to removing the "id" column from `ds.Tables[0]`, and that throws. I'll return a fresh `DataSet` with one blank table right after the alert. I could make callers check for null instead, but a dataset with an empty table keeps `ds.Tables[0]` valid for every consumer. In the export handler I'll return early when `Tables[0].Rows.Count` is 0, before any column is removed. That skip also covers a real query that simply matches nothing.

A sibling page has the same pattern at two spots. There, the failure path falls through into renaming columns such as "id" and "devicenumber", so it gets the same early return. The print-preview path also removes the id and place-number columns. It probably needs the same empty-row guard, and that's worth checking. A test should force `strException` and assert two things: export returns without an exception, and the alert script is registered.